The unit-conversion wrapper that hides the difference between the older DisplayUnitType API and the newer ForgeTypeId API is hard to read. Its private delegate field and several locals carry numbered names such as `_ConvertFromInternalUnits2`, `unitTypeId2`, `unitTypeId3` and `specTypeId2`. In one lambda the argument named `unitTypeId2` actually holds a `Parameter`. Readers have to trace each value to learn what it is, which makes the reflection-heavy version branches easy to misread. The names should say what each value is, with no change in behaviour, and the same clean-up is wanted for similar vague names in nearby code.

The wrapper's static initialiser checks which unit API is loaded and assigns a set of private delegates once, so the public methods never branch at call time. There are two conversions from internal units. `_ConvertFromInternalUnits` takes a `ForgeTypeIdWrapper`. `_ConvertFromInternalUnits2` takes a `Parameter` and reads its display unit, through the `DisplayUnitType` property on the old API or `GetUnitTypeId` on the new one. The public `ConvertFromInternalUnits(double, Parameter)` forwards to the second delegate. The only thing that tells the two fields apart is the trailing 2.

The locals make it worse. Each reflection step turns a wrapper into the real API object, and the result is named after its input plus a digit: `unitTypeId2`, `displayUnitType2`, `desiredUnitTypeId2`, `unitTypeId3`, `targetUnitTypeId2`, `specTypeId2`. In the new-API branch the lambda for `_ConvertFromInternalUnits` names its own parameter `unitTypeId2`, so its converted local has to become `unitTypeId3`. The Parameter-based lambda in that branch also calls its argument `unitTypeId2` even though it is a `Parameter` passed to `GetUnitTypeId`. That is the most misleading name here: it suggests a unit id goes in, when the lambda is really reading the unit off a parameter.

I will rename the field to `_ConvertParameterFromInternalUnits` so it states its input. I will name the lambda arguments for what they hold: `unitTypeId`, `parameter` and the existing source/target names. Each converted local gets a name for the kind of object it now is. On the old API that is `displayUnit`, `parameterDisplayUnit` or `desiredDisplayUnit`, because those are DisplayUnitType values. On the new API it is `forgeUnitTypeId`, `forgeTargetUnitTypeId` or `forgeSpecTypeId`. I also considered merging the two conversion delegates or making them overloads so that no numbering is needed. That would change the structure of the version switch, which is out of scope for a readability pass, so I am keeping the same delegates and the same shape.

The trap in a rename like this is the string literals. "ConvertFromInternalUnits", "DisplayUnitType" and "GetUnitTypeId" are looked up by reflection and must stay exactly as they are, along with the `LegacyName` and `PropertyName` lookups. A careless rename-all could break a GetMethod call that only fails at run time, on whichever Revit version takes that branch. The public method name `ConvertFromInternalUnits` stays, so callers are unaffected. The field is private, so the only references to update are its two assignments in the initialiser and the call in that public method. The `dynamic` casts in `_Convert` and `_GetFormatOptions` bind on runtime types, not variable names, so they keep resolving the same overloads. The existing comments about LegacyName and PropertyName still describe the code correctly.

The same pass covers a few other places with throwaway names. `ret` in `LoadChildren` becomes `children`. The transaction `t` becomes `transaction`. `x` from `XElement.Parse` becomes `xaml`. The deduplicated rule list `res` becomes `rulesToWrite`. In each case I need to check that every use in scope is updated and that no lambda parameter such as the `x` in `GroupBy(x=>x.CheckAttrName())` is accidentally caught by the rename.

Behaviour must not change, so a test should confirm that. The project needs to build against both API flavours it targets, since each branch only fully compiles and binds in its own context. A check under each Revit version should show that converting a parameter's value from internal units, converting a value to a desired unit, and fetching format options for a spec return the same results as before. The parameter path matters most, because its field name changed and it is reached only through the public `Parameter` overload.